Several local variables and fields in the extended configuration tool have misleading or sloppy names. The parsed command-line object in Main is called parseCmdLined, the wrapped exception in Main's catch block is called wrapEx1 although there is no second one, the MSI feature-state result is called Error although it holds an install state, and the command-line parser's flag for a missing extended log file carries a stray "str" in its name. These names make the code harder to read and review. They should be renamed to say what they hold, with no change in behavior.

In Main, the tool builds a ParseCmdLine instance, calls Parse(args), and then branches on its properties: ExtendedLogFileMissing, IncorrectParameterFound, DisplayHelpMessage, LogFileMissing, NonDefaultLogFile, PerformSilentConfigure/PerformSilentUnconfigure, ConfigXmlFileMissing and ConfigXmlFile. The local holding that instance is named parseCmdLined, which reads like a typo of the type name. In the catch block the exception is wrapped in an ApplicationException called wrapEx1, stamped with product error info, shown through ConfigNotification.ShowError or logged as XML when silent, and then rethrown. The "1" suggests a sibling that does not exist in that block.

None of this is a bug in behavior. It is naming that misleads a reader. I want names that match what the values are: parseCmdLine for the parser instance and wrapEx for the single wrapped exception. In the MSI helper, the result of MsiQueryFeatureState is stored in a variable named Error and compared to INSTALL_STATE.INSTALLSTATE_LOCAL. That name implies an error code when it is really an install state, so installState fits better. In ParseCmdLine, the backing field _bMissingstrExtendedLogFile looks like it was pasted from _strExtendedLogFile. _bMissingExtendedLogFile matches the neighboring _bMissingLogFile and _bMissingConfigXmlFile fields and the ExtendedLogFileMissing property it backs.

I am keeping this to pure renames. I could also tidy other things while I am here, such as the comparisons written as "== false", the awkward "encounter incorrect parameter allocate" comment, or the extra space inside the NonDefaultLogFile condition. Mixing those in would make a rename harder to verify, so I leave them for separate work. Each renamed identifier is a local or a private field, so nothing outside its own scope or class depends on the old names. The ExtendedLogFileMissing property and the other ParseCmdLine members keep their names. The exception stays an ApplicationException built with the same format string and resource key, and is still rethrown.

The main risk with renames is missing an occurrence. That is mainly an issue for the parser local in Main, which is used in many branches down to the Configure call, and for the exception local, which is used in four places. Every reference has to move together or the build breaks. There is a small hazard in that the new local parseCmdLine differs from its type ParseCmdLine only by case. C# handles this fine, but it is worth confirming that no static member of ParseCmdLine is accessed through the type name inside Main, where it could be confused with the local. The _bMissing field is assigned false on two paths in the parse loop, and both need the new name. Its initializer of true must stay. The compiler catches any leftover reference, which makes this fairly safe to do by hand or with an IDE rename.

Beyond these sites, I should search the project for any other uses of the old names, such as reflection or string references to the field name. This is unlikely for a private field, but worth a quick check.

For testing, behavior should be identical. A useful check runs the command-line paths and confirms the same exit codes and messages. That means an invalid argument prints the invalid-argument text plus help and exits with 1. It also means a missing log file shows help, and a valid silent configure still calls Configure with the parsed config XML path. For the extended log flag, a test should confirm that ExtendedLogFileMissing is true by default and false once the extended log option is supplied, with or without a file name. For the MSI helper, a test should confirm the feature check still returns true only for a local install state.